When every point on the drop circle around the hero ship is unwalkable, the gift spawner can keep retrying within a single frame and stall the game. A failed drop should simply be skipped for that frame and retried on the next one.

In Spawner, the loop picks a random direction and places a point 0.3 × radius from the heroShip horizontally, with a vertical offset of 0.3 × radius times this area's position.y. It then looks up the block with Map.current.GetBlock. A null block, meaning the point is off the map, returns at once without resetting the timer. A non-walkable block does not return, so the loop apparently keeps rolling new points in the same frame until one is walkable. If the hero sits where that circle has no walkable block, for example surrounded by water or obstacles, the loop may never end.

I'll handle a non-walkable block the same way as a null one: return at once. The next frame then retries with a fresh random point. This reuses the existing off-map path and needs no retry cap. I'll also update the comment to describe the new behaviour. A test should cover two cases. With no walkable block on the circle, Spawner should return and leave the timer unreset. With a walkable hit, it should still go on to spawn.